The private helper on the issued-document page that re-checks the processing-flow tree nodes has an unclear trailing "x" in its name. Several other pages carry their own copies of the same helper under the same odd name. The helper should get a plain, consistent name everywhere so the code is easier to read and search.

On this page, `setCheckx(RadTreeView rv, string lxl)` takes the stored `vb.LuongXuLy` string and re-checks the matching nodes in `rtvLuongXuLy` when the document is loaded for editing. The method is private, and its only caller here is that one spot. The trailing "x" has no clear meaning. Other pages have their own private copies: some with a `(RadTreeView, string)` signature for `LuongXuLy`, and some taking `nhomxem` and `nguoilap`. They all use the same odd name.

I'll rename the method to `setCheck` and update its one call, leaving the body alone. Pulling the copies into one shared helper is tempting, but the bodies already differ (some check for `;`, some take extra parameters), so a pure rename keeps the change small and safe. Because each copy is private, each page must be renamed on its own, along with its callers. It is probably worth a quick search that no page already has a `setCheck` overload that would clash. Behaviour should stay the same: loading a document must still check the same tree nodes as before.